If a member changes their password on the profile page and the new password has a trailing space, they cannot log in afterwards with that same text. The profile page and the login page should treat the password the same way, so members can use the password they typed.

The login handler looks up the user by the trimmed txtUserName. It then compares the stored Upwd with clsCommon.strMd5(txtUpwd.Text), which hashes the raw text. The profile page probably stores the hash of the trimmed password, because the profile test already expects Upwd=MD5('newpass1'). So a password typed as "newpass1 " is saved without the space but checked with it, and login fails. The simplest fix is to trim txtUpwd on login in the same way the user name is trimmed. Changing the profile page to keep the space would instead lock out members whose hashes were saved trimmed. Any other place that hashes a typed password, such as registration, still needs a look for the same mismatch.

In the profile test I will post the new password with a trailing space. The test keeps the check that the stored hash equals MD5('newpass1'). Then a fresh Site logs in with "newpass1 " and the test asserts that it lands on "/UserInfo/". That checks the two pages agree.